The project app service code does not compile. One using directive names `Phone_LK_VI_ST`, which is a type and not a namespace. Several signatures also use short type names, such as `LU_GN_ST`, `OA_ADDWORKFLOW`, `EHS.Domain.*` and `IProjectAppService`, that probably resolve to more than one type or to the wrong one. I want these files to build cleanly again, with each name pointing at the intended type and with no change in behaviour. Until this is fixed the service cannot be built or deployed.

The file opens with `using BrateRex.Qx.GalsaVel.Application.Module.VSM.Project.PhoneMode.Phone_LK_VI_ST;` as an ordinary namespace import. `Phone_LK_VI_ST` is a class in the `PhoneMode` namespace, and C# rejects a namespace-style using directive that names a type. The code seems to rely on members or nested types of that class without qualifying them. The fix that keeps those short references working is to make the directive `using static`, which brings the class's static members and nested types into scope. I prefer that to prefixing every use site, because I don't want to hunt through the whole partial class for each one.

That import can make the remaining short names ambiguous. `Phone_LK_VI_ST` probably has nested types with the same names as workflow domain types, or other imports already collide with them. `GetNodeInfo` returns `LU_GN_ST`, and `GetUserAddWorkFlowList` returns `IList<OA_ADDWORKFLOW>`. Both are meant to be the types in `BrateRex.Qx.Workflow.Domain`. I will spell out that namespace in those two signatures instead of adding a using alias at the top. An alias would affect every other reference in the file, while explicit qualification touches only the signatures that conflict. Method bodies that use `NodeEntity` and similar names I will leave alone unless the compiler flags them.

The same pattern appears in the sibling partial files of `ProjectAppServiceBRATEREX`. One of them has the identical `GetNodeInfo` and `GetUserAddWorkFlowList` pair and needs the same qualification. References written as `EHS.Domain.X` inside the `BrateRex.Qx.Interface...` namespace are probably resolving `EHS` against a closer namespace, so I will write them as `BrateRex.EHS.Domain.X`. The `IProjectAppService` entry in the class's base list will be qualified to the `GalsaVel` project interface. The partial declarations have to agree, and the implemented interface member signatures have to match their qualified return types exactly, or the class will stop satisfying the interface.

The main check is a clean build of every affected file with no ambiguity errors. After that, callers of `GetNodeInfo` and `GetUserAddWorkFlowList` should still compile against the same `Workflow.Domain` types. No runtime behaviour should change. A smoke test that calls `GetNodeInfo` with an empty and a given `NodeID` would confirm the returned node structure is unaffected.